The codebase carries redundant float casts, such as casting both the numerator and the denominator of the stamina ratio. Each of these divisions already produces a float once one operand is a float. Analyzers flag them, and they make the arithmetic harder to read. The ratio code should be tidied with no change to slider values or behaviour.

In StaminaController the bar fill is computed in three places: when stamina drops, when it regenerates, and in the branch that does not set the bar to 1.0f. Each time the code divides stamina by max_stamina with both operands cast to float. The cast on the numerator alone is what matters. It stops integer division from truncating the ratio to 0 or 1. Once the left side is a float, C# promotes the right operand on its own. I keep the numerator cast and drop the denominator cast. Dropping the numerator cast instead would bring back integer truncation if these fields are ints. The `<= 1.0f` comparison and the max_stamina of zero case behave exactly as before.

The same cleanup applies to similar arithmetic elsewhere. That covers the experience slider in UserSetting, the float-typed constant Mathf.PI in SpiralAnimation, the int operands multiplied by 2.0f in Config_timing_demo, and the already-float `time` in InputManager. A quick test should confirm that staminaBar.value gives the same fractional values, for example half stamina reading 0.5 and not 0.